The main window's field for the active drawing has an opaque name, `fva`. It is read all over the window's partial files: rendering, geo settings, autosave, publishing, block editing, REURB lots and more. Nobody reading that code can tell what the field holds without tracing it. The field should have a name that says it is the active document, used the same way everywhere, with no change in behavior. That keeps the window's many partial files readable and safer to edit.

Today every partial of MainWindow reaches the active drawing through the field `fva`. In this file it picks the live display list over a parked one with `ReferenceEquals(document, fva)`. `ProjectCenter` reads it to compute extents, `UpdateGeoSystemButton` reads its geo settings, and the autosave interval setter checks `fva?.IsModified` before re-arming the deadline. Other partials lean on it in the same way. The comments already call it "the active document", so the name is the only thing that fails the reader.

I rename the field to `_document`. The leading underscore matches the window's other private fields such as `_drawings` and `_unitPrecision`. Someone could suggest routing every call through the existing `ActiveDocument` or `GetDocument()` accessors instead. Those are just expression-bodied wrappers over the field, and swapping reads for calls across files would blur a pure rename. So every use, including those wrappers and `Server`, points at the new field name. The many other obscure names nearby, such as `fvB`, `GaW` and `fYy`, stay as they are for now. Mixing them in would make this harder to review.

The declaration and every reference have to change together across all partials, and some of those files still need a look. The compiler catches any reference I miss, so a clean build is the main check. Null handling has to stay identical: `?.`, `is not { } doc` and `== null` guards all stay in place. Behavior should not move, so the existing tests should pass unchanged. That includes autosave re-arming only when a positive interval meets a modified active document, and background-tab flushing skipping the active drawing.